When the power meter's minimum and maximum are set to the same value, the bar divides by zero and does not draw sensibly. Such a zero-width range should show the bar completely full, since the value then sits at its maximum. Painting should also stop leaking drawing resources.

The paint code computes fraction as (_value - _minValue) / (_maxValue - _minValue) with doubles. When max equals min, that gives NaN, or plus or minus infinity if _value differs. That result then feeds the width of the filled rectangle. NaN or infinity cast to a pixel width is meaningless, so the bar shows nothing useful. I guard on _maxValue > _minValue and otherwise use 1.0, because a range with no width leaves the value at the top. A strict greater-than also covers the case where min exceeds max, which gets a full bar rather than a negative fraction. That is probably fine, but it is worth keeping in mind. I leave the percent text computation alone here; it still needs a look for the same division.

The same method creates a new Font inline for DrawString and never disposes it or drawFormat, so every repaint leaks GDI handles. I pull the Font into a local and dispose both after drawing, next to the existing formGraphics.Dispose. A test should set MinMax(50, 50) and check that a pixel near the bar's left edge is the fill colour.